Reminders in VELSANOR only work if someone opens the program and looks at the calendar. Users want an event flagged for a pop-up to appear on its day by itself, once per day, including when the program starts minimized at login, and not again when the program is reopened the same day. If the program stays open past midnight, the calendar and any open reminder notes should move to the new day. From the View menu, users also want a note listing reminders that stays on the desktop, and a Dark Mode option that remembers the user's choice.

At present the constructor of MainWindow runs InitializeComponent and ReloadEvents, and nothing happens later unless the user acts. The calendar is drawn for whatever day it was at startup and is never redrawn on its own. Nothing checks which events fall on today. This is why a program left running in the tray misses the next day's reminders and keeps highlighting yesterday.

I will keep a _currentDay field and run a DispatcherTimer that ticks once a minute. When DateTime.Today differs from _currentDay, the handler updates the field, calls RenderCalendar, asks every open DesktopReminderWindow to RefreshForDateChange, and shows the reminders due on the new day. I could instead compute the time until midnight and set a single timer for it, but that breaks after sleep, hibernation or a clock change. A cheap comparison every minute recovers from all of these within a minute. The timer runs on the dispatcher, so the handler can touch the UI directly.

The due reminders are shown from a Loaded handler and not from the constructor. That way the pop-ups appear after the main window exists, and the timer starts at the same point. The comment on the handler notes that it also runs when the program starts minimized with --startup. I still need to confirm that Loaded fires in that case and connect the handler in the XAML. ShowDuePopupReminders asks DatabaseManager.GetDuePopupReminders(today) for the events, opens one window per event, and calls MarkPopupReminderShown with the date. Because the database stores the shown date, a restart on the same day does not show the pop-up again. The event returns the next year because the date no longer matches. A 29 February event should only be due in leap years. It must not move to 28 February or 1 March.

The list-mode note from the View menu has no owner, so it stays on the desktop when the main window is minimized. I keep a single instance in _desktopReminderWindow and clear the field in its Closed handler. A second click therefore only activates the existing note. For Dark Mode I call ThemeManager.Apply with the opposite of IsDarkMode. If saving fails I show a warning: per the comment I'm writing alongside the call, Apply has already switched the brushes by then, so only the saved choice is lost. Afterwards I set IsChecked again from ThemeManager.IsDarkMode instead of relying on the menu's own toggle. The constructor sets the initial check mark the same way.

Other files need changes too: the XAML needs the Loaded hookup and the two menu items; DesktopReminderWindow needs a per-event constructor, a list constructor and RefreshForDateChange; DatabaseManager needs the due and mark-shown queries, a pop-up flag on events, and a way to store the last shown date. The tests should pin down three things: an event is due once on its day, then not due after it is marked shown, then due again a year later; only flagged events on that exact day are due; and a 29 February event is due in 2028 but not on 28 February or 1 March 2027.